Several device-command methods use local names that do not match what the variables hold. In the activation method, `blockCode` holds the activation code bytes, `blockTime` holds only the year bytes, and `completeBlock` is the date-and-time part rather than the full packet. The lock/unlock method reuses `blockCode` for the unblock code, and `SetSystemTime` calls its year bytes `conf`. The names should describe the contents so the packet-building code is easy to read and review. The bytes sent to the device must stay exactly the same.

The activation routine ASCII-encodes `activationCode`, takes the bytes of the year cast to `ushort`, and builds a six-byte block of day, month, the two year bytes, hour and minute. It then joins the code bytes and that block into `packetTransmitBlock` for command 8. The lock/unlock routine encodes `unblockCode`, puts a leading byte of 1 for lock or 0 for unlock, copies the code after it, and sends command 9. `SetSystemTime` builds the same six-byte time layout from the year cast to `short`. The logic is fine. The names are the problem: `blockTime` is not a time, `completeBlock` is not the whole packet, `conf` means nothing here, and the same `blockCode` name stands for two different strings in two methods.

I'll rename only the locals: `codeBytes`, `yearBytes` and `timeBlock` in the activation method, `unblockCodeBytes` in the lock/unlock method, and `yearBytes` in `SetSystemTime`. Using `yearBytes` in both time-building places makes the shared six-byte layout easy to see. The code suggests I could also pull that layout into a shared helper. I'm not doing that in this pass, because the two sites cast the year differently (`ushort` and `short`) and folding them together would mean settling that difference, which is a behaviour question and not a naming one. The locals stay method-scoped, so no other code needs to change. The name `packetTransmitBlock` already reads correctly, so it stays.

Nothing observable should move: the command numbers, the byte order, the offsets passed to `CopyTo`, and the array lengths stay the same. A test should capture the bytes each method hands to `ProcessCommand` for a fixed time and code. That means code bytes followed by day, month, the two year bytes, hour and minute for command 8, and the action byte followed by the code for command 9. The test should confirm these are the same before and after the rename.